In the level-completion handler, the locals that hold the saved best score and the saved highest level are named tempint and templevel. The names hide what the values are. They should say what they hold, and the same names should be used in every class that copies this end() logic.

Today MenuButton.end() sets manager.complete. It reads PlayerPrefs "Data" plus manager.level into tempint and writes manager.points only when the saved value is lower. If the key is absent, it writes the points. Then it reads "Levels" into templevel and raises it when manager.level is greater. The logic is correct, but tempint and templevel only say "temporary int". A reader has to follow each GetInt to learn that these are the stored best points and the stored highest level. I'll rename them savedpoints and savedlevel. I'm not pulling the logic into a shared helper, because the same block lives in LevelCompleteButton, LevelCompleteButton2 and MenuGUI, and this task is only about clarity.

Behaviour must not change. The comparisons stay strict, the keys stay "Data"+level and "Levels", and points or level are written only on improvement or when the key is missing. I'll rename in all four classes so they match, and check whether any other copies of end() exist. A test should show that a lower score never overwrites the saved one and that "Levels" never goes down.